The offline document service no longer matches the current domain and permission names. It still refers to the old stock-transfer permission and the old transfer status enum. Sending a branch transfer from a till, and listing the transfers that are in transit to this till's branch, should build against the current names and keep working as before. Until then the service still uses the old names.

Right now `OfflineDocService` gates a till's branch-transfer send with `perms.RequireAsync(StockTransfer, ct)`. `IncomingAsync` filters `db.StockTransfers` on `StockTransferStatus.InTransit`, and its doc comment has a `<see cref>` to that same enum. The permission constant is now `TransferStock` and the transfer status enum is `TransferStatus`. The old names probably no longer resolve, and the build breaks. The sync pull code gets the same rename on its in-transit query, so the rename cuts across the project and this file has to follow it.

The fix is a straight rename with no change in behaviour. The permission check keeps the same place in the send path, ahead of the `FeatureFlags.Transfers` setting check and the till lookup. The incoming query keeps its filter on `ToBranchId == ctx.BranchId` and its oldest-first ordering. I'll update the cref as well, because a stale cref produces a doc warning and leaves the comment misleading.

`TransferStock` probably means the same right as the old constant, but I should check that before relying on it. Any remaining uses of the old names elsewhere still need a search. A test should pin down three things: a user without the transfer permission is refused when sending, `IncomingAsync` returns only in-transit transfers addressed to the current branch, and those come back in creation order.